The "finish him/her" announcement code keeps its announcement text in a local called `achiv`, a leftover name suggesting an achievement, which misleads readers. The variable should be named for what it holds, an action message, with behaviour left unchanged.

When `targetCharacter` is not null, this block picks "FINISH HIM!" or "FINISH HER!" from `IsMale`. It plays the matching voice clip, "FinishHim" or "Voice_finishHer", through `AudioController.Instance.SoundsManager.PlayOnce`. It then passes the text to `MenuController.Instance.AddMessageToActionMessages`. The local holding that text is called `achiv`, which reads like an achievement record. What it actually holds is just the string shown in the action-message feed, so the name misleads anyone reading or extending this branch.

I'm renaming it to `message` to match the method it feeds. The variable is local and used in only four places inside this block, so nothing outside it needs touching. The strings, sound keys and call order stay as they are. This is purely a readability change with no behavioural effect, so a new test adds little beyond confirming that both branches still produce the same text and sound as before.